The serial port scan screen still uses the old names for the scan error values: the user-cancelled case, the broken-cable case and the port-already-in-use case. These values are now called Cancel, UnPlug and AccessDeny, so the screen no longer matches the rest of the scan code. The screen should use the current values. It must keep the same behaviour: the same messages, and listeners are not notified when the user cancels.

The scan view handles `SerialPortScanErrors` in three places. When a detection is cancelled, it calls `DisaplayResult(false, DetectionStopped)`. In the result handler, `OnAutoDetectFinishedEvent` is raised only when the error is not the cancel value, but the flags and message are still updated. The message code then picks a localized string for each value: "BOP_Cancel" for the stopped case, "COM_COMMUNICATION_CABLE_BROKEN_ERROR" for the broken-cable case, and "COM_COM_PORT_CONNECTED_WARNING" for the port-connected case. The enum members are probably being renamed in a shared file, which means these references no longer resolve. I also need to check that the mapping stays one-to-one: DetectionStopped becomes Cancel, CableBroken becomes UnPlug, and ComPortIsConnected becomes AccessDeny.

I am keeping the resource keys and the control flow as they are and only changing the identifiers, so what users see does not change. It is tempting to also add aliases on the enum for the old names. I won't, because two names for one value make comparisons like the cancel check harder to read. Before I finish, I should search the project for other uses of the old member names. A test should check three things: cancelling still suppresses `OnAutoDetectFinishedEvent` and shows the cancel text; UnPlug shows the cable-broken message; AccessDeny shows the port-connected warning.